Looking up the device model and details for an interaction's therapy data download currently throws NotImplementedException. Reports that need to show which device produced a download fail as a result. The lookup should return the device recorded for that interaction.

Right now GetDeviceTypeAndModel in PatientTherapyDataManagementFacade just throws NotImplementedException, so any caller that asks for an interaction's device crashes. The facade already has MapDeviceDataToDevice, which converts a DeviceData into the report-side DeviceInfo. What is missing is a data-access call that fetches the DeviceData for an interaction. I'm adding GetDeviceByInteraction to TherapyDeviceDataAccess and ITherapyDeviceDataAccess, along with a GetDeviceByInteraction stored procedure. The facade resolves the DAO through DIContext under "TherapyDeviceDataAccess" and passes the result to the mapper. I'm not building a direct DBEncore command in the facade, because device reads belong in that DAO, and it can share a ReadDevice helper with GetLastDeviceModel.

One edge case is an interaction with no download. In that case the DAO returns an empty DeviceData rather than null, so MapDeviceDataToDevice never receives null. I still need to check how the mapper treats empty fields. The DI configuration probably needs a "TherapyDeviceDataAccess" entry, which I should check. A test should confirm that a known interaction maps its model, description, serial number and firmware version, and that an unknown interaction yields an empty DeviceInfo without throwing.